The UI-state connection service no longer fits the reworked core models. Connect analytics are now recorded in a different shape that describes where a connect came from, and the check for whether the current network will auto-connect is now asynchronous. Quick Connect, tray connects and resume-after-snooze must keep reporting their origin and the from-pause flag correctly. Resuming must still skip its own connect when the network will auto-connect anyway, so that two connects never compete.

Right now this service fills the old analytics object with a `ConnectionAnalyticType`. The resume path uses `DeviceResume` and sets `ConnectionFromPause` when the trigger key is "791nwic138". The quick-connect path picks `TrayConnectClick` or `QuickConnectMainButton` depending on whether `calledFrom` is "tray", and copies `calledFrom` into `CustomAnalyticName`. The core analytics model now describes a connect by its origin, using the connect analytics type in the Analytics models namespace. So I switch both places to that type. On quick connect I map "tray" to the tray origin and everything else to the quick-connect origin, and keep the custom name. On resume there is no matching origin, so I keep only the from-pause flag. Which origin a resume ends up reporting by default still needs a check against the new type.

`IsNetworkAutoConnectable` on the auto-connect resolver now returns a task. The snooze-resume block already runs in an async method that awaits `ConnectByIntent`, so I simply await the check there. I don't block on it. Another caller, the pause popup, is being updated alongside. Tests should pin down three things. A "tray" caller gets the tray origin, and any other caller gets the quick-connect origin, with the custom name passed through. The from-pause flag is true only for the "791nwic138" trigger. When the awaited check reports the network as auto-connectable, no resume connect is started but the snooze flag is still set.